The FX deal-entry service contract still exposes the deal record as the old DealEntry.FX DealDetails type. Other services and callers now exchange the FXCash DealDetailsDTO. The merge service's GetLogDealData, for example, already needs to return it. So the FX contract and the rest of the code disagree on what a deal looks like over the wire. Every deal-carrying operation (fetch, related fetch, request data, past-due trades, insert/update, update details) should use the shared DTO. The status-style operations that hand back strings or counts should take those parameters by reference.

Today the FX service interface declares GetDealData, GetRelatedDealData, GetDealRequestData and GetPastDueTrades as returning DealDetails arrays. InsertUpdateFXDeal and Update_DealDetails accept DealDetails. That type is bound through the PelroRio.DataContracts.DealEntry.FX using. The implementation builds these arrays by mapping a DataTable through ToList of the element type, so the contract type and the mapped type have to match exactly. Meanwhile the merge contract and the DB provider's DB_Update_DealDetails are moving to PelroRio.DataContracts.FXCash.DealDetailsDTO. If the FX interface alone keeps the old type, the implementing class will not satisfy it and callers cannot pass the same object between services.

I will write the DTO fully qualified in the interface rather than adding a using for PelroRio.DataContracts.FXCash. The file still imports DealEntry.FX for DealInsertResponse, UnderlyingDetails, TenorCodes and the rest. If a name DealDetails-like clashes later, a fully qualified name removes any doubt about which contract is meant. The merge code already comments on this ambiguity risk. While touching the usings, I am dropping PelroRio.DataContracts.Organization and PelroRio.SVCLib.Core.V47. Before deleting them I still need to confirm that nothing remaining in the interface resolves through them. The compiler will tell me quickly.

The second part of the work covers several operations that return extra data through out parameters. These are Update_ReleaseDetails (Reason), FetchUpdatedLimitAmountForDeal (the two limit strings), IsTakeUpPendingforVerification, Get_VerCodeStatus, GetPartialUnwind_Sequence and GetOverDueTradeForTOD (an Int64 count). I am changing them to ref, probably to line up with how the consuming proxies and other contracts in this family declare them. The consequence for WCF is real: a ref parameter is both sent and returned, while an out is response-only. Clients now have to initialize the variable before the call, and its initial value travels to the server. The server side must not rely on it being empty. For GetOverDueTradeForTOD, a caller-supplied count should be overwritten, not added to. The XML doc comments on these methods still speak of "the out string" and "the out parameter". That wording becomes slightly inaccurate, and I may tidy it.

The implementing service class has to follow both changes. For the DTO, that covers the method signatures, the ToList type arguments, InsertUpdateFXDeal's parameter, and whatever ValidateEntryData takes. For ref, each method that currently declares out needs to become ref. Those bodies still need a look, because code that assumed definite assignment on every path may now leave a value untouched on error paths. The DB provider is also being moved to the newer DBN accessor names, such as RatesDBName, CustomerDbName and CommonDBName. Any client proxies or generated references for this contract will need regenerating, because the wire shape of DealDetails versus DealDetailsDTO may differ in member names or namespace.

Edge cases worth keeping in mind: the fetch methods return null when the table is empty, and that behaviour should stay. DealDetailsDTO must expose settable properties matching the column names the queries return. Otherwise ToList will silently leave fields at defaults, and deals will round-trip with missing values through InsertUpdateFXDeal.

A test should check via reflection that each deal operation on the interface uses DealDetailsDTO and that the former out parameters are ByRef without the out attribute. It should also map a DataTable with representative columns into DealDetailsDTO and check key fields. Finally, it should call a ref operation such as Get_VerCodeStatus with pre-filled values and confirm the server overwrites them on success.